The comment in Get_RemovedImageCollectionEvent says GetValue runs CreateRemovedImageCollectionEventSource, but the factory there is an inline lambda that constructs the event source directly. Readers looking for that method get sent the wrong way. The comment should describe what the code actually does.

Get_RemovedImageCollectionEvent calls _RemovedImageCollectionEvent.GetValue with _thisObj. The second argument is a lambda that builds a new ABI.System.EventHandlerEventSource over ImageCollectionPosition from _obj and slot 12, and the method returns its EventActions. The comment above it names CreateRemovedImageCollectionEventSource as the thing GetValue runs. That call does not exist here, so the name is misleading. The point the comment should keep is that the source is built only when the table has no entry for _thisObj.

I'll shorten the comment to say GetValue builds the source only when no entry exists, without naming a helper. I won't add a new method just to make the old wording true, because that would change the code's structure for the sake of a comment. This is a comment-only edit: the lambda, slot 12 and the returned EventActions stay exactly as they are, so there is no behaviour for a test to pin down. The neighbouring event helpers are getting similar comment corrections, and any other comments that name helpers which don't exist probably need a look too.